Repairing a car with coins disagrees with the price the repair dialog shows. The dialog shows the cost as a whole number, 988 for a cost of 988.13, yet a player holding exactly 988 coins is refused and sent to the not-enough-money panels. Also, after a partial repair that spends the player's whole balance, the full-repair price offered next should cover only the damage that is left. The player should be able to trust the price shown.

In `Repair_Coins` the check is `_Money >= RepairCostAll` on the float cost, while the amount taken is `(int)RepairCostAll`. The comment there even says it: with 988.13 the player needs 989 coins but is charged 988. The dialog shows the truncated figure, so a player with exactly the shown amount hits the not-enough panels. I could round up instead, both when charging and when displaying, but that changes every price the player sees. Comparing against `(int)RepairCostAll` makes the check match both the charge and the label, so I am choosing that. I also need to update the comment. In the existing `NotEnough_CoinsTicketsOrBoth` test, 988 coins now counts as enough. It has to drop to 987 to stay one coin short, and the balance assert moves with it.

The partial path sets `RepairDurability` (clamping to 100 when the balance would overshoot) and then zeroes `_Money`. As far as I can tell, nothing there recalculates the full-repair price, so the next offer is probably still based on the old damage. I will call `CalculateRepair()` after the durability update. The partial-repair test should then give 1000 coins, reopen with `DialogOn`, and check that the label reads "'488" (988.13 minus the 500 already spent, truncated). After a full repair, 512 coins should remain.